The storage tablespace combo box setup asks for OracleUIVConOptions flags (ShowDefaultForNull, Populated, Dynamic, Recommend) that the options enum does not define, so the designer does not build. It should compile against the real enum, keep the valid Complete option, and keep populating, refreshing and committing tablespaces as before.

Right now m_cbcStoTablespaces.Options is built by OR-ing ShowDefaultForNull, Populated, Complete, Dynamic and Recommend. Of these, only Complete seems to be a member of OracleUIVConOptions. The same mismatch appears across the designers: other controllers refer to RowSelect, ForceInvalid, SortList and similar names that are being mapped to CbSortItems, NullValueOk or None. Nothing in the enum matches the four unknown flags, so I plan to swap each one for OracleUIVConOptions.None and leave Complete where it is. Because None ORs in as no bit, I can keep the same five-operand shape as the other sites rather than rewrite the expression.

The Populating, Refreshing and Committing handlers stay attached and still feed the list. I need to check that a null tablespace still displays acceptably, since I cannot request that behaviour by name any more. The comment above the assignment still talks about ShowDefaultForNull and Dynamic, so it needs revisiting. A test should confirm that the project builds, the list fills when the control opens, and a null tablespace round-trips without error.